The custom marshaler classes in the Autodesk.Max.Wrappers namespace use the `Object` type name in the signatures of `MarshalManagedToNative` and `MarshalNativeToManaged`. Most C# code uses the `object` keyword, and style analyzers flag the type name. These signatures should follow that convention across all marshalers. Behaviour should not change.

Every marshaler, for example the one for `class_key`, declares `MarshalManagedToNative(Object managed)` and returns `Object` from `MarshalNativeToManaged`. `Object` and `object` name the same type, `System.Object`. Changing the spelling therefore leaves the signatures, the virtual overrides and the `ICustomMarshaler` contract unchanged. The bodies stay as they are. A null input still maps to `IntPtr.Zero`. A zero pointer still maps back to null, and any other pointer gives a non-owning wrapper constructed with `false`.

I could suppress the analyzer rule or alias the type, but neither fixes the inconsistency. The clean fix is to use the keyword everywhere. There are two template shapes: the compact `public unsafe virtual` form and the tab-indented `virtual public` form with explicit null checks. I need to update both kinds across all the wrapper files so that none are left behind. A behavioural test adds nothing here. A successful build plus the existing round-trip marshaling tests, if there are any, are enough. A search for any remaining `Object` parameters in these files confirms the change is complete.